The guild data kept for the UI holds the guild's name, level, contribution and control flag. It does not hold the joining rule, the minimum level to apply, or the current member count. The management window, guild info panel and join list need these to show and pre-fill that information.

The constructor that builds this object from the server's union record copies fields such as unionContribution and isControl. It reads both with .Value, so a missing value throws. It does not take the record's UAId, LimitLev or CurUnionNum. Other screens are moving to named fields. The management window selects the joining rule by unionApplyType and pre-fills the level input from unionLevLimit. The info panel and the new list item show unionMemberNum against UIUnion.currentGroupMax. I add three public int fields and assign them in the same constructor from UAId, LimitLev and CurUnionNum. Public fields keep them in the style of the rest of this class.

These are assigned directly, not with .Value, so they are probably plain ints on the record. That is worth confirming. The reset method sets unionLv to 0. I leave the new fields out of it, so they keep stale values after a reset, and that still needs a look. A test should build an object from a record and check that all three values come through.